Converting grid coordinates back to latitude and longitude gives wrong answers for points south of the projection's true origin, so a forward-then-inverse round trip does not return the starting position there. The scaled-degree mode (system 4) fills in its outputs correctly but reports failure in both directions. Both should work: round trips should hold south of the origin, and mode 4 should report success.

In the inverse conversions the latitude comes from an iteration. It starts from (INs - NGN) / (NGSM * NGSF) + NGLAT, computes the meridional arc M, and keeps refining while INs - NGN - M >= acurc. That condition is one-sided. South of the true origin the first estimate overshoots and the gap INs - NGN - M comes out negative, so the loop exits before it refines anything and the rough first latitude is used. The existing comment even notes that a negative gap ends the loop at once. The update step, adding the gap divided by NGSM * NGSF, already handles either sign. So the fix belongs in the loop test and not in the update: compare Math.Abs of the gap against acurc. The same loop appears in two places in the file, and both need the change. North of the origin the behaviour is unchanged, since there the gap is positive.

Mode 4 is a separate problem. It multiplies degrees by 100000 on the way out and divides by 100000 on the way back, but it never sets bOk, so each call returns false even though the values are correct. Setting bOk to true in both branches fixes that.

The tests should round-trip points south of the origin for systems 1, 2 and 3 and check them to six decimal places. For OSGB they should use an empty grid-shift file so that no shift is applied. Another test should check that mode 4 returns true in both directions and gives exact values.